The header importer has three problems. It builds QTegra column names as element-then-mass (for example "Fe56"), when QTegra headers put the mass number first ("56Fe"). Comparing two parsed masses can crash when the first one is null. A custom-tagged header with nothing after the tag throws instead of coming back unparsed. Importing QTegra data should match columns correctly and not crash.

In the switch that builds header strings, QTegra shares a branch with StandardElementMass and Element, so it returns Mass.SymbolString followed by Mass.A. QTegra exports put the mass number first, so those names will not match real headers. I am giving QTegra its own case that returns Mass.A then the symbol, and leaving the other two cases unchanged. In the merge of two candidate masses, the branches above handle the cases where m2 is null or where only m1 is null. When both are null, though, the code reaches m1.Equals(m2) and throws. I am adding a null check on m1 there so that two nulls return null. A null means neither parse found anything, which is the honest result.

In the custom-symbol path, the existing comment already notes that StandardElementMassStringSplit can return null when the input is only the tag, and the next line then sets CustomSymbolName on it. I am guarding that assignment and returning null in that case, so callers see an unparsed header rather than an exception. Callers probably already handle null here, but that is worth a look. Tests should check three things: a QTegra mass formats as "56Fe", two null masses merge to null without throwing, and a header made only of a custom tag returns null.